The launcher leaks handles and behaves inconsistently. A mod file that another program has open for reading makes the mod combo box fail to load. If one mod file has no name, the combo box keeps the entries added before it, even though the launcher then has a slot only for "Default", so choices and launch arguments no longer line up. In the DLC list, a pending star survives a "DLC:" or "Mod:" header, unlike in the mod list. The helper process, mod files and config reader should all be released once read.

Today the mod combo box opens each file under the mod folder with current.Open(FileMode.Open). That asks for read and write access and no sharing, so a file that anything else holds open, even only for reading, makes Open throw. The stream is also closed only at the end of a successful pass. Any exception in between, such as a failed Substring, skips fsMod.Close() and leaves the handle open. I'll switch to OpenRead, which asks only for read access and shares with other readers. The launcher only reads these files, so write access was never needed. I'll wrap the body in try/finally so the stream is closed on every path. The CanRead branch and its fallback to the file name stay as they are, only nested inside the try.

The outer catch resets Mods to a one-element array but does nothing to modComboBox. A file without "name" makes IndexOf return -1, and the next IndexOf or Substring probably throws. By then, earlier files have already added their descriptions to the box. The box then shows several items while Mods has a single slot, and a later selection would index past it. Leaving partial results in place isn't sound, and neither is rebuilding Mods to match. The simplest consistent state is to clear the box and put back only "Default", the one entry Mods can still answer for. Index 0 already adds no -mod argument at launch.

In AddDLC, a "*" line sets bNextHasStar for the next entry. When it sits right before a "DLC:" or "Mod:" header, the flag carries across the header and can mark an entry it doesn't belong to. The mod-list parser already drops a pending star at a header, as its comment says. I'll reset bNextHasStar in both header branches of AddDLC and reword that comment, since the two parsers now agree.

Two other handles are left open. After the helper process's output is read with ReadToEnd and WaitForExit returns, neither the output stream nor the process is closed. The config reader is also never closed after ReadToEnd, before InitializeComponent runs. I'll close both right after reading. Reading everything before waiting still avoids the full-pipe deadlock, and closing afterwards changes nothing about the data. The DLC string and bHasCheckedForDLCMod stay the same.

The tests should pin down three things. First, holding a mod file open with File.OpenRead while the form starts must still list "Default" plus both mods. Second, a mod folder whose last-read file lacks a name, after a good one, must leave the combo box with exactly "Default". Third, the existing star test should now expect the star before "Mod:" to be dropped by both lists. The DLC list should still end up with its entries and only the intended one checked. The enumeration order of GetFiles matters for the nameless-file test, so the test should pick the file the launcher reads last rather than assume one.